When I start a drag on a lock icon on the map, the map should pan just as it does when I drag empty space. Today a drag that begins on a lock probably does not reach the map's drag handling, so panning breaks whenever it starts on a lock.

PerLockMap forwards OnBeginDrag and OnDrag to the component two levels up, looked up as AllMap through transform.parent.parent.GetComponent. The map's begin-drag and drag handling now seems to sit on AllMapInit. If so, that lookup probably returns null on the grandparent and the forwarded call throws, so the map never pans. I need to confirm that AllMapInit exposes OnBeginDrag and OnDrag with the same signatures. The fix is to look up AllMapInit at the same place in the hierarchy, and to reword the comment to match.

I could switch to GetComponentInParent or cache the reference. I am keeping the fixed two-level walk because the hierarchy is known. PerOtherLockMap gets the same retarget at its own depth of three levels, which keeps the two classes consistent. DragNum still goes up in OnDrag, so the guard that stops a click from firing during a drag is not affected. A test should check two things. A drag that starts on a lock pans the map without an exception. A plain click on a lock, with no drag, still goes through OnPointerDown as before.